The port planning header row has no way to tell the screen whether its Advanced Notification dialog, its Inadequacy dialog, or its Awaiting Inadequacy view may be opened for that row. Every row shows these actions the same way, even when opening them makes no sense for that port call. Each row needs its own bindable switch for each of these three actions, so the grid can enable or disable them row by row and update as soon as the value changes.

PortOtherHeaderDetailsViewModel wraps PortOtherHeaderDetails through BaseEntityWrapper. It already holds UI-only state outside the entity, such as AwaitingInadequacyColor, which is a plain backing field with a setter that calls RaisePropertyChanged. Permission to open the three dialogs is UI state of the same kind. It is not part of the contract entity, so it should not sit behind Entity or call AddConditionalIsDirty. Toggling a permission must not mark the row dirty or prompt a save. I am adding three bool backing fields with matching public properties, following the AwaitingInadequacyColor pattern, each raising its own change notification.

Other view models are getting similar CanOpen flags in the same style, for example CanOpenUsageDialog and CanOpenPortServices. Keeping the style uniform lets the bindings look the same everywhere. Because these values do not depend on the entity, they keep working when no entity is attached, which is unlike the entity-backed properties whose setters do nothing in that case. All three default to false, so until the loading code sets them, the actions stay disabled. That loading code, and the XAML that binds IsEnabled or commands to these flags, still needs a look. A test should confirm that setting each flag raises PropertyChanged for that property name, does not change the dirty state, and keeps its value with no entity attached.